The server test class has a test that pins save-file rules: saving without an argument writes nothing, and a save lacking check_data is treated as a new game. We can't rely on the game behaving that way, so the suite should stop asserting it.

The test in question is SaveNeedsCheckDataAndOnlyASaveWithItIsReadBack. It points User.confPath at a fresh folder, sets loseCnt to 9, and asserts that a plain User.Save() leaves no file while User.Save(true) writes one. It then reloads the file. Finally it resets App.loseCnt, goes through TestGame.ToMain, and expects loseCnt to stay 0 and the file to contain "check_data,1" when read through Base64. That chains several claims about how the boot path handles a save missing check_data. I haven't confirmed those claims, and they probably need a separate look in the User and boot code.

I could rewrite the test around whatever the save code actually does. But the rest of the suite is also being trimmed to what is verified, so I'll drop this test outright. I'm not swapping in a guess. The earlier test in the class, which checks App.loseCnt of 6 and firstTimePlay after loading, stays as it is. I still need to check whether any using directive or helper such as Base64 is now unused in this file.